When a saved mount point is restored and it cannot be mounted, and no exception is raised, a null entry ends up in the node collection and is handed back to the caller. Restoring should instead keep a placeholder mount point that preserves its saved identity and settings, the same way a bad source is handled.

Right now, after the mount attempt, the last branch of the chain is the one that throws NotSupportedNativeException. When canBeMounted is false, restoringMode is true and nothing was caught, node is still null. That null goes into nodes under the lock, is assigned to newMountPoint.Value, and is returned. Any later code that walks nodes or uses the returned value probably has to cope with a null it doesn't expect, and the saved mount point silently loses its id and parameters.

The fix is to add one more branch to the existing chain. If node is null there, I build a MountPointNode from mapName, connection and contextParameters. I call SetMountPointParams with source, mountSourceType and pluginId, call SetId with mountPointId, and call TryChangeEvidenceSource on it. That matches how the comment describes the bad-source case, so a placeholder with the saved id is added instead of nothing. I also rewrite the comment to say this. A test should restore a mount point that cannot be mounted and check that the collection and newMountPoint hold a non-null node carrying the saved id and source parameters.